Several locals and one static field in this graphics setup class carry placeholder names with a trailing "2", such as m_lock2, args2, container2, makeTheArgs2, cadItem2 and allGeoChildren2. None of them says what it holds, so a reader has to trace each one back to see what it is, and the static lock that guards the transform slot and queue is especially hard to recognise. Please give these descriptive names that match their purpose. Behaviour must stay exactly as it is today. The goal is code that is easier to read and safer to maintain.

The class has one static lock object, m_lock2. Its doc comment says it guards the transform slot and queue across every instance. The name says nothing about that. It is taken in three places in the transform handling: once when a caller tries to claim the slot, once when the next id is dequeued from m_transformsWaiting, and once when m_handlingTransformIds is set to the dequeued id. Calling it m_transformLock ties every lock statement to the data it protects. That matters most here, because a wrong lock in concurrent code is easy to miss. I'm renaming it rather than splitting it into separate locks. Splitting would change how the slot and the queue synchronise with each other, and this is meant to be a pure rename.

The other names are locals with the same problem. In the Open/Import command handler, args2 is just args.Data, the payload that carries the "Status" key, so openData describes it. In the invalidation path, container2 holds the result of findDirectEditEditor, which the comment calls a direct-edit dialog bound to the object, so directEditDialog fits. In FireSelectAddGraphicsObject, makeTheArgs2 is the dictionary holding "SelectedId", so selectArgs. In the group walk, cadItem2 is each member found through doc.FindObject from a group item's DataPath, so groupMember. In the two RackRow/TileRow branches, allGeoChildren2 is the child list of a row, so rowChildren.

These names have a trailing "2" but no "1" beside them. In these hunks I can't confirm what the suffix was originally meant to tell apart. Before settling on each new name I want to check that it doesn't collide with anything already in the same scope. The biggest risk is in the row branches: rowChildren has to be declared in two sibling blocks, an if-branch and an else-if, which C# allows. I'll also check whether openData, selectArgs or directEditDialog already exist as fields or outer locals, since C# rejects a local that hides an enclosing local. Field shadowing would compile but would read confusingly.

m_lock2 is private, so renaming it only affects this class. Still, I'll search the project for any reflection or string reference to the name. I'll also check whether a partial-class part elsewhere uses the field. The locals can't leak outside their methods. Nothing in this class changes its public surface: the "Status", "SelectedId" and "RequestAddSelectObject" strings, the CommandEventArgs constructor call and the OpenStatus switch all stay the same.

I'll leave the body logic alone, even where it invites a tweak. One example is the comment saying empty queue entries leave the slot holding the previous ids. Changing that would turn a rename into a behaviour change. The same goes for the singeId spelling. It isn't one of the "2" placeholders, so I leave it.

No new behaviour means no new test. The useful check is that existing tests still pass. One test worth pinning down, if it doesn't exist yet, is concurrent transform requests from two instances: only one claims the slot, and queued ids are processed in order. That confirms the shared static lock still covers all three critical sections. Another test should check that an Open command with a missing "Status" key still returns early without touching the engine.